The commercial-opportunity common data loader runs only once per process. If that first run throws partway, the lists it had not yet filled stay empty for the rest of the process, and nothing retries. A failed load should let the next call try again, so that transient failures do not leave the data missing permanently.

Right now the loader sets `isTypeLoaded` before any list is filled, so the body runs at most once per process. The catch block only logs `ex.Message` through `Global.Log.Error`. Because the flag is already true when an exception escapes, every later call skips the body. Lists filled before the failure keep their items, and the rest stay empty forever.

The smallest fix is to clear `isTypeLoaded` inside the catch, so the next call runs the body again. Another option is to set the flag only after a successful load. That would change the guarantee that the body is not entered twice while it is running, so I keep the early set and only undo it on failure. One edge case is the lists that were already filled. A retry will fill them again, so I need to check that the body clears or replaces them and does not append duplicates.

I also need to update the doc comment on the flag and the comment in the catch. A test should force a failure partway through, then make the next call succeed, and check that every list is populated without duplicates.